When a report path is saved after some of its lists are swapped, only the swapped lists are written back as the feature. The other lists of the path are lost. Saving should keep every list of the path, swapped or not, so no part of a report path disappears.

Right now `data1` is built from `latList`, which holds only the lists that were swapped. It is handed to `model.SaveFieldReportPathData` as a `ReportPathDataType.Feature`. Any list in `fieldPathData.ReportPathList` that was not swapped is therefore missing from what gets saved, so a partial swap drops parts of the path. The fix is to pass the full `fieldPathData.ReportPathList` whenever `latList.Count > 0`. The swapped lists were changed in place, so the full list already carries the swaps alongside the untouched lists. When nothing was swapped I keep passing the empty `latList`.

According to the existing comment, `SaveFieldReportPathData` writes Data only when exactly one list is passed. So with no swap, or with several lists, Data stays as it was loaded, and I should reword the comment to say that. Whether that rule still holds for multi-list paths is worth a separate look. A test should cover a path with two lists where only one is swapped, and check that both survive the save.